When raw data is written for an entity, an entry whose file name does not already exist on the target is uploaded without an MD5 hash, unless the caller computed one. New uploads should always carry a correct hash, the same as overwritten files do. That keeps later change detection and comparisons reliable.

In the write loop, each rawData entry starts with rawDataExists false and doUpload true. The code only fills in rawData.MD5 from HashBuilder.ComputeHash(rawData.Data) inside the branch where dict has existing infos for rawData.Target.Uuid and one of them has the same FileName. It needs the hash there to compare against info.MD5 and decide doUpload. For a brand-new file, or a target with no entry in dict at all, that branch never runs. So the entry goes out with Guid.Empty as its MD5 unless the caller set one.

The simplest fix is to compute the hash once per entry, before the dict lookup, whenever MD5 is still Guid.Empty. The comparison inside the loop then uses it unchanged. A hash the caller already supplied is still kept. A test should write new entries to a part and a characteristic and check that the stored info carries a non-empty MD5 matching the data.